Launching a game from the lobby can fail in two ways. If the requested game code does not match any game in the session's game list, the code dereferences a null game entry. If fetching or decrypting the player's saved game setting throws, the game never gets its session info. A missing or broken saved setting should not stop the game from starting, and an unknown game should be turned away cleanly.

Today the handler looks up `gameInfo` with `FirstOrDefault` on `Model.SessionData.ListOfGames.Game` by `gameCode`. It then uses `gameInfo.Code` and `gameInfo.GameHash` without any check, so an unknown code leads to a null dereference. For that case I return early after `client.SendQuit()`. The client then gets told to stop instead of waiting on a pipe that never answers.

The second issue is ordering inside the existing try. `GetGameSetting`, building the key, `Decrypt`, and `SendGameSetting` all run before `SendSessionInfo`. Any exception in that chain, such as no saved setting yet or data that does not decrypt, skips the session info and the LuckyDraw step. The outer try probably handles it somewhere, but the game is left without a session.

I could restructure the outer try. Instead I wrap only the setting steps in their own try/catch, log the error with `Logger.Error`, and fall through to `SendSessionInfo`. That keeps the setting optional and changes nothing else. A failure in `SendSessionInfo` itself still reaches the outer handler as before.

Tests should cover three cases:
- an unknown game code sends quit and nothing else;
- a setting fetch that throws still delivers session info (and the LuckyDraw info when it applies);
- the normal path still sends the setting before the session info.